The storage code is full of redundant casts, such as a needless (int) on setting.Port when building an SDStorageSystemId, plus casts of values that already have the right type. They add noise and hide the real types. Drop them without changing behaviour.

In the storage connection check, each setting's name is resolved to a network resource id, and an SDStorageSystemId is built from that id, the credentials, protocol, port and timeout. The port goes through an explicit (int) cast. This is part of a wider cleanup of casts that restate a type the value already has. Elsewhere in the same cleanup, casts to SDStorageSystemId, to KeyValuePair, to object and to SDStorageResource go away where the expression already has that type or member.

For the port, I first need to confirm that setting.Port is already an int, or implicitly converts to the constructor's parameter type. If it is a nullable or a wider type, dropping the cast would fail to compile or pick a different overload. Then the cast would be doing real work and should stay.

The resolve call, the trace log and the try block that records failed settings all stay as they are. Nothing here should change at run time. A build, plus connection tests that assert the port reaches the storage system id unchanged, should be enough. A test worth pinning down is one that uses a non-default port value.